Several screen controllers have redundant explicit casts, such as wrapping a freshly built Vector2 in a (Vector2) cast or wrapping an expression that is already a GameObject in a (GameObject) cast. They add noise, hide intent and trigger redundant-cast warnings. Remove these casts without changing any positions, parenting or visibility behaviour.

In ScreenNtMultiRecruitList, two assignments to transform.localPosition cast a new Vector2 to (Vector2). The first places each recruit list row at x = 0 and y = LIST_START_POSITION - LIST_OFFSET * (i - 1). The second writes the message box's own current x and y back. The cast turns a Vector2 into a Vector2, so it does nothing. The Vector2-to-Vector3 conversion into localPosition happens implicitly either way, with z set to 0. Dropping the cast keeps that conversion exactly as it is. I am not changing the values or removing the second assignment, even though its comment says it passes x and y back unchanged. That assignment still forces z to 0, so removing it could change behaviour, and that is outside a cast cleanup.

ScreenResult1 has the same pattern. Expressions ending in .gameObject are already GameObject, so the (GameObject) casts before AddChild and SetActive(false) can go. The compiler treats each removed cast as an identity conversion, so no overload resolution or extension method binding changes. The check is a clean build with no new warnings. A test could assert that row four lands at the y the nearby comment names and that the hidden card frame parent stays inactive.